A few identifiers in the RenroNor command-handling code are misspelled or oddly cased, and they make the code harder to read and search. The set-value payload builder's method name misspells "From". The filter block lookup has parameters named in a strange mixed case that look like mangled constants. A local in the Plink device check is spelled "Pligd" instead of "Plink". Please correct these names, and update every caller, so the code reads cleanly and searching for "Payload From Packet" or "Plink" finds what it should. Behaviour must not change at all.

This is a naming cleanup with no change in behaviour. Three names are wrong. The private method that builds set-value payloads is called GetSetValuePayloadFomPacket, which is missing the "r" in "From". GetFilterBlockNumber takes two decimal parameters named fILTER_EPT and fILTER_EPN. Their casing is unclear: half constant style, half camel case, and not what C# parameters normally look like. In IsPlinkDevice the local flag is named isPligDevice, which doesn't match the method it sits in. Each of these makes the code a little harder to grep and to read.

My fix is to rename them in place: GetSetValuePayloadFromPacket, filterEpt and filterEpn, and isPlinkDevice. I'm not wrapping anything or keeping the old names as aliases. Everything involved is private or local, so nothing outside the class can bind to these names and a forwarding shim would only add clutter. I'm keeping the EPT/EPN shorthand instead of expanding it to something like filterProcessorType. The XML summary above GetFilterBlockNumber already talks about "type" and "filter", and keeping the abbreviations leaves the link to the original field names visible. Camel case is enough to make them read as ordinary parameters.

GetFilterBlockNumber is the busiest spot. It switches on Convert.ToUInt16 of the processor type and then on Convert.ToUInt16 of the filter number inside each case. That means the filter parameter is referenced once per processor case: 1, 24, 13, 45, 47, 48, 49, 50, 51, 9, 7, 8, 38 and 39. The type parameter is referenced in the outer switch and again in the default branch's LogAndThrow message, "object {…} not implemented". I have to update every one of those references. A missed one would not compile, so the compiler will catch gaps, but I'll still do the rename with the IDE's symbol rename instead of by hand. The conversion calls, the return values and the comments stay exactly as they are. The rounding and OverflowException behaviour of Convert.ToUInt16 that the comment describes is untouched.

For the payload method, I need to update the caller in the other file, which calls it with _cmd, a ref to _commandType and fromMacro. The comment there about reading _commandType only after the call stays valid, since only the name changes. I'll also search the solution for the old misspelling in any other callers, reflection strings or log text. That is probably unnecessary for a private method, but it is cheap to check. The doc comment above the method doesn't mention the method by name, so it doesn't need editing. Anything outside the C# sources, such as docs, is worth a quick grep too.

The isPlinkDevice rename is purely local. Every case assignment, the default false, and the return change together. The set of EDataType values that count as Plink devices stays the same.

Testing mostly comes down to the build succeeding. If there are existing tests for GetFilterBlockNumber, they should pass unchanged. The case worth pinning down is the one the summary gives: type 13 with filter 3 maps to block 12, and a known type with an unlisted filter returns 0. For IsPlinkDevice, a check that each listed device type returns true and some other type returns false guards the rename. For the payload method, a run through the existing set-value path shows the caller is still wired to it.